When I run the PM Host Side lane LPL command, through either refresh or clear, the result grid shows the wrong bytes. The LPL reply from the module is thrown away, and the grid fills from the small status buffer used for the CDB status poll. The performance-monitoring values the user asked for never appear; they see status bytes padded out to the record length. The grid should show the module's actual LPL reply for the selected record. The other LPL-based PM views have the same problem and should behave the same way.

In both the refresh and the clear handlers, the code calls msaManager.PMHostSideLaneLPL((byte)record, bitmask, advertisement) and discards its result. It then makes a 10-byte cdb array, fills it through GetCDBStatus(timeOutPMUser, ref cdb), and hands that same cdb to data_grid_pm.StartCDBDataGridMonitor with a length of transfer_length + 2. So the grid is sized for the record plus a two-byte prefix, but it reads from a status buffer that holds only 10 bytes. The data shown is either meaningless or cut short, depending on how the grid treats a buffer shorter than the stated length. The real payload is whatever PMHostSideLaneLPL returns, and nothing uses it.

The fix is to keep that return value in a local, lplReply, and pass it to the grid in place of cdb. I keep cdb and GetCDBStatus because status_value still decides between reporting "Success" and a failure. The two buffers have separate roles: cdb is for status and lplReply is for data. I could copy the reply into cdb or enlarge cdb, but that would only blur the two roles. The transfer_length + 2 sizing stays as it is. The comments say it covers the record plus the two-byte prefix in the reply buffer, which fits the LPL reply rather than the status array. I still need to confirm that PMHostSideLaneLPL returns an array at least that long, and what it returns when the command fails.

The media-side, data-path and module PM controls have the same pattern and need the same change. The module PM comment that says the reply is shown from CDBArray also has to be reworded. A test should stub msaManager to return a known reply and a separate status array. It should then check that the grid receives the reply bytes and that the success or failure message still follows the status.